The routine that scans a folder of saved work and builds the CSV report is hard to follow because its local names are vague or misleading: the file info is called `tmp`, and the second decrypted string is called `tmp2`, with its length called `commentLen`. That string is the machine's MAC address, not a comment. The names should say what each value holds. The report's output must stay exactly the same.

The loop takes each file in the directory and writes the first eight characters of its name, or the whole name when it is shorter, as the student number. It then reads the bytes and, after the fixed 512 KiB image, reads two length-prefixed strings through `SavedState.Decrypt`. It computes the checksum over everything up to `pos` and appends an OK row with the Blackboard ID and the second string. The first string already has clear names (`blackboardIdLen`, `blackboardId`). The second is read into `tmp2` with a length named `commentLen`. The code that writes the save is probably where that field gets its meaning, and I take it to be the MAC address. I should glance at that code to confirm before naming it so. `tmp` for the `FileInfo` says nothing either.

This is a pure local rename: `tmp` becomes `file`, `commentLen` becomes `macAddressLen`, and `tmp2` becomes `macAddress`. I am not restructuring the parsing or pulling it into a helper. That would risk disturbing the order of the `pos` advances, and the checksum relies on that order. All three are locals in this method, so no other code should change, and the compiler will catch any use I miss. Since behaviour is meant to be identical, a test would feed a crafted save file and a too-short file through the report. It should confirm that the CSV rows, including the student-number truncation and the OK row fields, match what the code produces today.